This special-mission stage item's setup fails to resolve the card and special-mission data repositories now that the project's file-level static import of the data registry is being moved or dropped. It needs to reach `CardDataRepository` and `SpecialMissionDataManager` through `DB` so the UI builds and shows the opponent leader and stage order.

Right now this setup code calls `CardDataRepository.GetCardData(data.OpponentLeader)` and `SpecialMissionDataManager.GetStageOrderByID(data.ID)` by bare name. The bare names probably resolve through a `using static ClientMV.Data.DB` at the top of the file. Across the project, those file-level static imports are being removed or moved inside namespace blocks. `DB` is a static partial class whose repository properties are spread over several files. A bare name can collide with a type of the same name, such as `CardDataRepository` the class versus the `DB.CardDataRepository` property. Without the import, the calls here would then either fail to compile or bind to the type instead of the instance.

I could add `using static ClientMV.Data.DB;` inside the namespace, as the sibling `SpecialMissionUI` does. For two call sites, though, writing `DB.` explicitly is clearer and avoids any ambiguity. That assumes `ClientMV.Data` is still imported, which I need to check. I should also check other bare repository references in this file.

To test this, a stage item should still show the opponent leader card at count 1 and the stage-order number for `data.ID`.